Three problems in the letter-spaced text labels need fixing, and the text tests should cover each. A hex colour tag comes out slightly dim: 0xFF gives about 0.996 instead of full brightness. A label that once showed colour tags keeps those colours after its text is set to plain text. Arabic text that wraps after one or more hard line breaks puts words on the wrong lines. Each is visible in game text and needs a regression test.

There are three separate causes in LetterSpacer. The hex branch of the colour-tag parser divides each channel by 256, so FF maps to about 0.996. The loop that resets each colour slot to originalColor runs only when the text contains the colour start tag. When a label goes from tagged text to plain text, the old ranges stay in the colors array. In the Arabic layout, totalTextSize adds only each hard line's length. The newline takes an index too, so every later hard line's mapping drifts by one per break, and a wrap on a later line lands on the wrong rows. My fixes are to divide by 255, to run the reset loop every time before tag parsing, and to add one per hard line. While I'm in the parser I'll also stop when there is no colour end tag, and make the sprite identifier end at the first "]" after its tag rather than the first in the string.

The tests need to pin each fix. In the mixed-colour test, 0xFF8000 should give new Color(1, 128/255f, 0, 1). A label shown with "[color=TEXT_SCORE]AB[/color]C" and then set to "ABC" should, after a frame, have all three letters white. For Arabic, I'll use three hard lines with wrapping on, maxWidth 16 and spaceSize 4. The third line should wrap, so ttrans[4] sits at y -30 and ttrans[8] at y -20. That means the word after the wrap goes above the one before it.